The test scene places the "Traffic" spawner at x = -6, off the lane centre, so spawned cars appear off-centre. It should sit at x = 0, z = 60. The traffic tests that check spawn positions and player crashes need to follow this placement.

The scene setup in Scenes creates the "Traffic" object with a Vehicles component at (-6, 0, 60), so the spawned Car_01 clone under it ends up at (-6, 0, 60). TrafficTests asserts exactly that position. The crash test also moves the Player to (-6, 0, 59) so that it runs into the spawned car. Once the spawner moves to x = 0, both of these hard-coded -6 values go stale.

I only move x. The spawner stays at z = 60, and the Vehicle_Creator stays at (6, 0, 120), so the Car_02 assertion does not change. Rather than computing positions from the spawner's transform inside the tests, I keep literal expected coordinates. That way the tests pin the scene layout down explicitly. The player needs to move to (0, 0, 59), one unit behind the car in the same lane, so the crash still happens. The test should still show "Crash" on the vehicle and "Lane_03" on the Challenger, which sits at x = 0, z = 99. The Challenger is now in the same lane as the crash, so I should make sure it isn't hit during the 0.5 s run.